On the first dungeon floor, a slime symbol stands on a cell next to the trap. Walking into it should start a fight. Winning that fight should end the symbol for good, and the party should stay on the symbol's cell rather than being stepped back as after an escape. Nothing checks this flow today, and a regression would silently leave a beaten symbol active or misplace the party.

I want an end-to-end test that drives the real game through the host. It walks north onto the trap at (2,2), turns west and steps into the slime on (1,2). I do this by slipping a short right-arrow hold and a wait into the existing Encounter("UpArrow") script, just before its last four steps. The battle runs on Auto. Then I dismiss the result screen, quick save with F1 and confirm the dialog. From the output after the BattleCalcMain scene, I check that the result panel reports one enemy destroyed and that the game returns to dgn01.

The on-screen checks do not prove the symbol is really finished, so I read the quick save back with gameDatasData. I assert that actSymbolEncount's first entry has endFlg set. Position is the edge case that tells a win from an escape. An escape steps the party back, so I also assert that actPlayerInit's startPosition is exactly (1,2). On the way back from the battle, the scene loader in defaultRootClass reads the second sceneOptions entry as a jump label, but it guards on options.Count. It should guard on sceneOptions.Count, or a single-option scene probably indexes past the end. I am fixing that guard alongside, and I still need to check whether this flow depends on it. The save-slot newest-save check is separate work that goes in with it.